The old per-change substitution record, `TeamChangePlayerInfo`, needs to exist again as its own type. `TeamChangePlayerInfoNew.Convert` already takes one as input, and older data is expressed in that shape. It identified players by int index rather than long id, carried the libero, automatic, libero-to-field and can't-be-made flags, and could be ordered and compared the same way as the new records.

Right now the source file that should hold that type instead holds the history wrapper and the new per-change class. The old type should live there, and the newer classes should sit in a file of their own. Their behaviour and XML layout must not change.

At the moment this file holds `TeamChangeControllerInfo` and `TeamChangePlayerInfoNew`. The first wraps `Pr_PlayersToChanges`, `Pr_PlayersAfterChanges` and the legacy `Pr_AutomaticChange` element under the XML root "TeamChangePlayerInfo". The second is the per-change record, with long `Pr_PlayerOut`/`Pr_PlayerIn` mapped to "PlayerOutId"/"PlayerInId" plus four bool flags. `TeamChangePlayerInfoNew.Convert` reads from a `TeamChangePlayerInfo`, so the old per-change type is a real dependency. This file is where that type belongs, but the newer classes occupy it.

My plan is to move both newer classes, unchanged, into a new file and put the old per-change class back here. The alternative is to append the old class beside the other two. That would work, but it mixes three types with different roles in one file, and the file would no longer describe what it holds. Moving the wrapper and `TeamChangePlayerInfoNew` verbatim keeps their XML attributes, list capacities, `GetStartingPlayersUsingChangesHistory`, `CompareChanges`, `IsSimilarChange` and `Convert` exactly as they are. No serialized element name shifts.

The restored `TeamChangePlayerInfo` is a plain `[Serializable]` class with a parameterless constructor and int `Pr_PlayerOut` and `Pr_PlayerIn` (indices, not ids). It also carries the same four bools: `Pr_LiberoChange`, `Pr_AutomaticChange`, `Pr_AutomaticLiberoToField` and `Pr_ChangeCantBeMade`. `Convert` assigns each of these onto the new type. The int-to-long assignment for the two player fields widens implicitly, so no cast is needed. I'm adding no XML attributes to the old class. Its members keep their default serialized names, and I'd rather not guess a mapping that older data may depend on. The doc comments stay short descriptions of each field.

The old class also needs its own `CompareChanges` and `IsSimilarChange`, with the same semantics as the new ones. `CompareChanges` returns 0 when both automatic flags agree. Otherwise it returns 1 if this change is automatic and -1 if not, which puts manual changes first in a sort. A single conditional expression expresses that more compactly than the separate ifs in the new class, with identical results. `IsSimilarChange` is true when this change's out-player matches either player of the other change and its in-player does too. A-for-B therefore matches B-for-A, and the flags are ignored, which the doc comment says outright. One quirk carries over unchanged: a change whose in- and out-player are the same index matches any change that touches that index.

Something else to keep in mind: the wrapper's XML root is the string "TeamChangePlayerInfo", the same as the restored class name. That is only an element name and should not clash with the type. Still, any code that serializes the old class by root name probably deserves a look. Call sites that build or sort lists of old records, and any path that feeds them through `Convert`, should also be checked once the type is back.

For tests, I want `Convert` to be pinned down field by field. Every flag should copy over, and both player indices should arrive as equal long values. `CompareChanges` on the old type should cover all four flag combinations with the expected 0/1/-1. `IsSimilarChange` should hold in both directions and stay true when the flags differ. A regression check should also confirm that `TeamChangeControllerInfo` still round-trips through XML with the same element names after the move. `GetStartingPlayersUsingChangesHistory` should still follow only the last matching change per slot: for example, start 7 with changes 7→12 then 12→7 leaves 7.